When a cabinet is closed or opened through its buttons, the new state is not saved, so after a restart the cabinet comes back in the wrong state. A closed cabinet should stay closed across restarts, with the open button showing again.

In canOpen_closeGuiziRoot, the handlers for close_btn and open_btn call SQLManager.ChangeOPState with saveRootInfo as the key. The guard in front of each call checks saveOpenInfoKey instead. A cabinet configured only with saveRootInfo, such as one whose saveRootInfo is "drawer", probably leaves saveOpenInfoKey empty. In that case the write is skipped and nothing is persisted. The guard should check the same field the call uses. I will change both conditions to test saveRootInfo against string.Empty and leave the ChangeOPState arguments (LevelInGame, sceneInGame, and false or true) as they are.

I still need to look at how saveOpenInfoKey is used on the load side and in baseGuizi. Restoring state on startup should also read saveRootInfo, otherwise the saved value is never applied. The test should place a cabinet with saveRootInfo set, click close_btn, restart, and place the cabinet again. It should then assert that root is inactive and open_btn is active.